There is no single shared record of the match being played: who the opponent is, what the user brings, and the match settings. Starting a match and running its turns need one place to read and write that state. Without it, the match panels and game flow cannot cooperate.

Today this file only defines GameData, its phase and end-type enums, and fields such as currentMatchType, the IsAIGame, IsArenaGame and IsSinglePlayerGame flags, and currentTurn. Nothing holds one GameData together with the two players taking part. The new match starter fills in the opponent and the GameData. The turn loop reads the phase, the turn and both decks. The AI reads its own deck. All of them need the same live object.

I'll add a small MonoBehaviour next to GameData. It has a static Instance set in Awake and public fields for gameData, userData and opponentData. That follows the Instance pattern the other controllers use, so a second kind of global access is not needed. The file now needs UnityEngine imported. Because Instance is set in Awake, anything calling it from another object's Awake could see null. The callers should start a match from user actions or Start instead. A scene object has to carry the component. Whether userData gets assigned by the match starter or somewhere else still needs a look. A test should check that Instance is non-null after scene load and that the data the match starter writes is the same data GameController reads.